Several integer-ratio divisions in the game scripts cast both the numerator and the denominator to float. The second cast is redundant because the first already makes the division floating-point. Remove the redundant casts so the code reads more simply, keeping every computed value exactly the same.

In ObstacleElectricity, the sparkle and glow emitters each compute a per-particle lerp as (float)i / (float)count. This gives a colour fade across the burst that stays below 1. Once i is cast to float, C# promotes count to float for the division anyway, so the cast on count adds noise and changes nothing. I'm dropping just that one cast and keeping the left-hand cast. Removing both would turn it into integer division, and every lerp would collapse to 0.

The same redundant pattern shows up in the gift-pack cost ratio, the road lock fill bar, the screen aspect calculation, the buddha duration lerp, the power-slash interpolation and the old fire obstacle emitter, so I'm cleaning those up too. Division-by-zero behaviour stays the same: a zero denominator still gives infinity or NaN, just as the existing comments describe. A test should confirm that the lerp values for a given count are identical before and after, for example i=2, count=4 gives 0.5.